Every attribute on the generated Ebx data classes, such as SignatureAbilityIndicatorFrame, ShotTimingFrame and UIGeometryAsset, is written with a `global::` prefix. The same prefix appears on the GlobalAttributes and EbxClassMetaAttribute references inside GetId. This makes thousands of lines noisy and hard to read or review. I want these references written as plain type names across the generated classes. Nothing about the classes should change: the metadata values, field order, hashes, GUIDs and the Id fallback naming must all stay as they are. The only aim is code that is easier to read and diff.

Today each data container carries a stack of fully qualified attributes. On SignatureAbilityIndicatorFrame these are EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute on the properties. Each one is written as `global::Name`. GetId does the same for GlobalAttributes.DisplayModuleInClassId and for the EbxClassMetaAttribute it reads back through GetCustomAttribute. The prefix forces lookup from the global namespace. The classes sit in Sdk.Ebx, so a plain name is looked up in Sdk.Ebx and any namespaces imported inside that block first, then in Sdk, then in the global namespace, and only then in namespaces imported at file level. Dropping the prefix is only safe if nothing in those earlier scopes has one of these names.

That is the main thing I have to check before touching anything. DisplayNameAttribute, CategoryAttribute and GuidAttribute are common names in the framework, in System.ComponentModel and System.Runtime.InteropServices. If any of these files imports those namespaces inside the Sdk.Ebx block, the plain names bind to the framework types instead of the global ones. Worse, a same-named type inside Sdk.Ebx would silently take over. I still need to look at the using directives and at the Sdk.Ebx namespace across the project before removing the prefix. If a collision turns up in some file, that file keeps its qualifier.

The edit stays narrow and mechanical. I only drop `global::` from the attribute names and from the two references in GetId. The `global::System.Type` cast inside the EbxFieldMetaAttribute arguments stays exactly as written. Some sibling files write plain `System.Type` there, and I leave that difference alone. I keep the full `Attribute` suffix rather than shortening to forms like `[Hash]`, and I add no using aliases. Either choice would widen the change and raise its own name-resolution questions. Tabs versus spaces and brace styles also differ between files, and I leave those untouched too.

The quietest risk is in GetId. It calls GetCustomAttribute with EbxClassMetaAttribute as the type argument. If the plain name bound to some other type, no compile error would appear. The lookup would just return null, and the null check would quietly fall back to a name without the module prefix. The empty-namespace branch, which exists to avoid a bare leading dot, does not change. The same caution applies to the property attributes. FieldIndexAttribute decides editor order, such as PlayerGameId at 7 after PlayerId at 6, and IsTransientAttribute keeps __Id out of the record data. If either bound to the wrong type, the effect would show up at runtime, not at build time.

Other generated classes need the same treatment so the SDK stays consistent. That includes ShotTimingFrame, DynamicSpawnCallbackBase, AnimatableOwnerHandleData, UIGeometryAsset and the rest. If a generator template emits these files, it probably needs the same change, or the prefixes will come back the next time the files are produced. That still needs a look.

A test should pin down behaviour through reflection, not through text. For SignatureAbilityIndicatorFrame, the class EbxClassMetaAttribute should still report "TormetroIndicatorSystemShared", and the Guid and Hash values should be unchanged. Each property should keep its HashAttribute, its EbxFieldMetaAttribute offset and its FieldIndexAttribute value, for example IsIcon at offset 106 with index 2. __Id should still be marked transient. With DisplayModuleInClassId on and no stored id, __Id should still return the module-prefixed class name. Running the same checks on a class with an empty module string should confirm the fallback.